Test classes each carry their own copies of the same helpers: a fresh-game reset that clears leftover click buffs, a "go to stage n" loop, a tap that dismisses the editor's interstitial YesNo popup, and a toast-text reader. The duplication should go. A new game should start clean by itself, and these helpers should be shared so every test behaves the same way.

Right now G.NewGame boots, resets timeScale, calls Scene.Rebirth(true), marks the tutorial prefs as seen and runs 1.5 seconds. It does not touch ClickBuffManager, so a click buff from one test can carry into the next. That is why ArtifactRebirthAchievementTests and MenuSkillShopTests each wrap it in a private Fresh that sets every UserClickBuffInfo to NONE and then runs another 0.3 seconds. I'll clear the buffs inside NewGame itself, after the rebirth and before the existing Run(1.5f). That run then covers the settling time the extra 0.3 seconds gave, so Fresh can be dropped and the Dispose methods can call G.NewGame directly. I iterate over a ToArray copy, as the old code did, in case SetState changes the list.

Stage, Tap and Toast move onto G as public statics, word for word. Tap still checks label1 for the exact "Show:Interstital" text before it cancels, so the editor's interstitial YesNo is closed but real confirmation popups are left open. Tests should confirm that a new game has no active click buff, and that the artifact and menu tests pass unchanged with the shared helpers.